Attaching a network to a host uses command and enum names that are out of step with the rest of the networking commands. Its VDS command types, the boot-protocol value and the DbBroker reference probably do not match what the shared types provide. We want it to issue the same add-network and network-data refresh calls the bond and update commands use, and to build cleanly.

Today the attach command sends the network setup as VDSCommandType.Network, then runs VDSCommandType.IsNetworkOperational before it updates the cluster network status. Its validation compares the boot protocol against NetworkBootProtocol.Static. It also imports VdcBLL.Interface and calls DbBroker.DbFacade without a clear route to VdcDAL's DbBroker. The sibling commands, add and remove bond and the update-network command, are moving to CollectVdsNetworkData for the follow-up refresh, and add bond is also moving to AddNetwork for the setup call. So this command is the odd one out, and its names are probably not members of the shared enums. I will use AddNetwork and CollectVdsNetworkData and check for NetworkBootProtocol.StaticIp. I will drop the VdcBLL.Interface import and add an alias of DbBroker to VdcDAL.DbBroker, the same fix the other commands use. I am not adding new wrappers, because the rest of the code already settles on these types.

The control flow stays as it is. The cluster status is updated only when both calls succeed, and a failed setup skips the refresh. The comment still calls the second call an "operational check", so its wording needs a look now that the call is a data refresh. Tests should pin down four things. AddNetwork is issued first. CollectVdsNetworkData runs only after it succeeds. The cluster status changes only when both succeed. StaticIp with an empty address fails validation, while other protocols accept an empty address.